Across the TalleTra pages, many catch blocks copy the exception message into a local that is never used. This produces compiler warnings about unused variables and suggests logging that does not happen. The wanted outcome: these handlers compile cleanly and behave exactly as before.

Each of these handlers catches the exception into `ex`, assigns `ex.Message` to a throwaway local such as `s`, `msg` or `tmp`, and then does nothing, shows the generic "Something went wrong,try again" alert, or resets UI state such as a busy indicator or list refresh (sometimes along with the alert). The local is never read. So the code draws an unused-variable warning and looks as if the message is kept for diagnostics, but nothing records it. In this file that happens in three places: two silent catches and one that awaits DisplayAlert with `Common.gApplicationName`.

I could log the message somewhere, but nothing here does that today, and choosing a logging path is a separate decision. For now I'm making the code state what it really does. I'll use a bare `catch (Exception)` and drop the local. The DisplayAlert calls stay as they are. The silent catches stay silent and keep swallowing errors just as they do now. The same cleanup goes through the other pages, including the spots that catch into `oException` and never use it, and the FormatException handler. In the navigation handler I'll change the comment so it still says a failed navigation shows nothing to the user. There is no behaviour to test. A clean build with no unused-variable warnings from these handlers is the check.